The thermocycler client exposes calls that the server's thermocycler contract doesn't serve. Reading the saved version fails, and the thermal-fuse fault check has no server counterpart. The client should offer only calls that actually work against the current server contract, so service screens don't break at runtime.

ServerCall probably names the remote operation after the calling member. So ReadSavedVersion(thermo) asks the server for an operation called ReadSavedVersion. The thermocycler contract serves the version only as GetVersion, so that request has nothing to land on. ReadThermalFuseInFault has the same problem and no equivalent operation to point it at. The other clients are being trimmed the same way: robot axis moves, WaitCmd, CheckCmdStatus and PrepareCameraForCapture are going.

I keep ReadSavedVersion because callers depend on that name, and make it delegate to GetVersion. I could instead pass an explicit methodName to ServerCall, as the robot client does for GetPinchStateInt. Delegating is simpler, though: the existing GetVersion already carries the right name, and the string cast stays in one place. I add a short doc comment so nobody "fixes" it back. ReadThermalFuseInFault goes entirely, and any callers still need a look. A test should check that ReadSavedVersion sends a GetVersion request with the given ThermoID and returns its string.